The content builder still creates a full-screen modal curtain under the GUI root, placed at the hidden position with "Show" and "Hide" movements. That curtain is no longer wanted in the generated scene. The builder should stop producing it, so the scene carries no leftover overlay object.

Right now the setup code calls `_Curtain(gui.transform)` after the input, touch and physics managers are made. It builds a "ModalCurtain" object with a `ModalCurtainPopup` component, parks it at `_HIDDEN`, and attaches two `StateChangeMovement`s: "Show" to `Vector2.zero` and "Hide" back to `_HIDDEN`, both with zero delay. Its comment says it covered the screen behind popups and between a round and the menus. Since we no longer want it, the cleanest fix is to delete both the call and the `_Curtain` helper. Leaving the helper uncalled would just be dead code. `_Movement` stays because other scene builders use it.

The component type might still be used at runtime. Something may look up `ModalCurtainPopup` or fire its "Show" and "Hide" states, and that code would now find nothing. That needs a look before I'm confident. Whether `_HIDDEN` is still used elsewhere should be checked too. A test should confirm the generated GUI root has no "ModalCurtain" child, and that opening a popup or going from a round back to the world select still works without errors.